The missing-addend section manager instantiates its prefabs (top wood, car, hole background, and the pink, blue, yellow and red squares) with an `as GameObject` cast after every `Instantiate` call. The cast adds nothing, clutters the setup code and triggers redundant-cast warnings in the IDE. I'd like these spawn sites cleaned up so they read as plain instantiation, with no change to behaviour. The section should build, lay out and name its pieces exactly as it does now, including the red error block.

Every spawn site in `AASRMissingAddendManager` follows one pattern. It calls `Instantiate` on a prefab field, casts the result with `as GameObject`, assigns it to a member such as `m_topWood`, `m_car`, `m_holeBg`, `m_pinkSquare`, `m_blueSquare`, `m_yellowSquare` or `m_redSquare`, and then sets a name and adjusts transforms. This happens during initial setup, in the branch that adds the blue or yellow square depending on `m_randomNum[m_currentTest] % 2`, and in the error path that reuses `m_pinkSquarePrefab`, recolours its "Middle" sprite red and names it "Error".

The cast exists because of the older non-generic `Instantiate(Object)`, which returns `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. When the argument is statically a `GameObject`, overload resolution picks the generic form, the result is already `GameObject`, and `as GameObject` converts a value to its own type. That is why the tooling flags these casts.

The cleanup is only valid if every prefab field involved (`m_topWoodPrefab`, `m_carPrefab`, `m_holeBgPrefab`, `m_pinkSquarePrefab`, `m_blueSquarePrefab`, `m_yellowSquarePrefab`) is declared as `GameObject`. The subsequent `.name` and `.transform.Find(...)` calls only need a `GameObject`, so that typing is probably already in place. I still need to check the declarations. If any of them were typed as `Object` or as a component, dropping the cast would either fail to compile or give a different type. In that case the correct fix would be to tighten the field type, not to keep the cast. If all are `GameObject`, nothing else in the class or in serialized scene data needs to change. The field types stay the same, so existing inspector assignments remain valid.

I'm choosing to delete the casts rather than switch to an explicit `(GameObject)` cast or `Instantiate<GameObject>(...)`, because both of those are just as redundant as the current form. A small wrapper helper for "instantiate and name" might also seem attractive, but it would grow the change beyond a cleanup, and the sites differ in their follow-up transform work anyway. Bare `Instantiate(prefab)` is the idiomatic form, and it keeps each site a two-token edit that is easy to review.

On edge cases, `as` never fails here, because the clone of a `GameObject` is a `GameObject`. So there was never a silent-null path that removing the cast could expose or hide. If a prefab reference is unassigned, `Instantiate` throws in both forms, so that failure mode is unchanged. The names assigned afterwards, the scale computations based on `holeWidth`, `squareWidth`, `m_Num` and `m_sumNum`, and the positioning relative to the hole's "Left" child are all untouched. I'll change only the assignment expressions and leave every other line alone.

There is no new logic, so a test should confirm that nothing changed. The class should compile without warnings at these sites. Running the section should still spawn objects named "TopWood", "Car", "HoleBg" and "Pink", with the same positions and scales as before. Answering a question should still create the blue or yellow square as it does today. Choosing a wrong answer should still produce the red "Error" block sized from the shortfall. A play-mode check that looks up these objects by name after setup, and then after a wrong answer, would be enough.